Callers of the base client install and repair methods must pass a cancellation token every time, even when they have nothing to cancel. Other async services in the launcher let the token be left off. These two should allow the same, so call sites stay simple and consistent.

Today BaseClientBootstrap.InstallAsync, and the method that takes a package plus a list of relative paths, both require a CancellationToken argument. A caller with no cancellation source has to write CancellationToken.None. UpdateEngine's CheckAsync and RepairAsync and ServerStatusChecker.GetAsync are getting a defaulted token in the same pass, and the new ManifestClient and SelfUpdateService already have one. I want one shape across the launcher's async surface: the token goes last and defaults to default.

The fix is only to add "= default" to the trailing parameter. I don't add overloads, because those would double the surface for no gain. Since the token is already last, existing callers that pass it keep compiling and behave the same. Nothing inside the methods changes. I should still check for callers that use reflection, or delegates bound to these exact signatures. A test that calls InstallAsync without a token proves the signature, and existing tests probably cover the rest.